Time spans are written as raw millisecond figures all over the app: 86,400,000 for a day, 3,600,000 for an hour, 60,000 for a minute. Each page or helper keeps its own copy, either as a private constant or inline, with or without a long suffix. Some comments even spell out the resulting milliseconds. This is hard to read and easy to get wrong, for example by dropping a digit or by multiplying in int and overflowing. I want day, hour and minute spans to come from one shared place everywhere, with no change to any window, threshold or alert timing.

Right now OverviewPage has a private `Day` constant of 86_400_000L. StartupsPage has its own `DayMs` with the same value. Alerts, UptimePage, SleepPage and App write the figures inline, as `86_400_000L`, `86400000L`, `3_600_000`, `12L * 3_600_000` or `60_000`. The values agree, but the spelling doesn't. Some sites rely on an `L` suffix or a `(long)` cast to keep the multiplication in 64 bits, as in `(long)_days * DayMs` in StartupsPage.Period and `30L * 86_400_000` in Alerts. A future edit that forgets the suffix would overflow quietly: 30 days is about 2.6 billion milliseconds, which is already past int's range.

The fix is to give Fmt shared `Day`, `Hour` and `Min` spans and use them at every site. Fmt already owns `Now`, `Span`, `When` and `Local`, so time handling lives there. I'll declare these as long. Then `30 * Fmt.Day`, `_days * Fmt.Day` and `settings.RestartDays * Fmt.Day` all promote to long without any cast at the call site, and I can drop the `L` suffixes and the `(long)` cast. I'm choosing this over moving OverviewPage's private `Day` into a base class such as PageBase. Alerts and App aren't pages, and they need the same values.

Behaviour has to stay identical. The 12-hour recency check in Alerts, the 30-day peer window, the restart-days threshold, and the 3-day repeat interval passed to AddAlert must all keep their values. The same goes for the one-hour cutoff on unshown alerts in App, the one-minute rebuild throttle in UptimePage, and the 30, 56, 90 and 7 day windows. The "not fully restarted for N days" message divides by `Fmt.Day`, and that has to stay integer division of longs so the text reads the same. Comments that quote millisecond totals, like the 43,200,000 and 2,592,000,000 notes, should lose the numbers. Otherwise they read as if the code still multiplies them out by hand.

Every page or helper that builds a time window should move over, including SleepPage's export and load paths. Further files probably still carry their own literals, so I'll search for 86_400_000, 86400000, 3_600_000 and 60_000 across the project and convert anything that is a time span. I'll leave alone any literal that only happens to share the value. Once nothing references the private `Day` and `DayMs` constants, I'll delete them.

A test should check that `Fmt.Day`, `Fmt.Hour` and `Fmt.Min` equal 86,400,000, 3,600,000 and 60,000. It should also check that an int multiplier times `Fmt.Day` gives a correct long for large counts, for example 365 days and beyond. It's also worth pinning StartupsPage.Period for 30 days to now minus 2,592,000,000, and for 0 days to a lower bound of 0. The Alerts restart message should still report whole days for a gap just over the threshold.